AnimalPhysics leaves its movement tuning properties (Speed, MaxVelocity), its Awake setup and its shared DoMove entry point undocumented. Subclass authors cannot tell what the values mean, or what Awake expects of the GameObject and of overriding classes. Documenting these intentions helps people writing new animal physics avoid misuse.

Today AnimalPhysics exposes two protected properties, Speed and MaxVelocity, with no explanation. From their use they mean the rolling speed and the velocity cap the character can reach by rolling, so XML summary comments belong on each. Awake is protected virtual. It fetches the Rigidbody with GetComponent on the same GameObject and loads PhysicsData from Resources. Nothing states that the Rigidbody must sit on that object, or that a subclass overriding Awake has to call base.Awake. If it does not, rigidBody and physicsData stay null. A short comment there records that contract. DoMove is the shared virtual movement method and deserves a one-line note saying so.

I am deliberately keeping this to comments. Adding RequireComponent or null checks could change how scene objects get built, and other files are being reshaped into partial classes at the same time, so I don't want behavioural risk here. Because nothing behaves differently, no test is needed beyond confirming the project still compiles. Whether every PlayerPhysics and EnemyPhysics Awake really calls base still needs a look.